The dialogue-script parser and the spawn helpers are full of throwaway locals that are assigned once and used on the next line. Examples are temp_a in Find, hhh when a line has no bracket, the many aw/wwa/aw2 LineParameters locals that exist only to be added to lineParam, and pr holding the IsPrefab result. They make long, dense methods harder to read and review, and some names are reused across branches. I want these spots made more direct and easier to follow. Script parsing, spawning and object lookup must behave exactly as they do now.

The parser that turns dialogue script lines into LineParameters entries is long and branch-heavy. Each of its branches ([wait, [autocamera, [mute, [showtext, [anim/[camera, the "end"/lastplay handling and the shortcut branch) starts the same way. It creates a LineParameters into a local, aw or wwa or aw2, adds that local to lineParam, and after that touches the entry only through lineParam[biezacyclip]. The local is never read again. The repeated reuse of aw across sibling branches, plus aw2 next to aw in one branch, makes a reader stop and check whether a name refers to a different object. It never does.

My plan is to fold each of these into lineParam.Add(new LineParameters()). This is the smallest change that removes the noise. I considered a small helper that adds an entry and returns it, which would also shorten the speaklist assignments that follow. But that would change how the code indexes entries: today everything goes through biezacyclip, and a helper that returns the new object would hide whether biezacyclip and the new entry's position still agree. I want to keep indexing exactly as it is, so I only inline the allocation.

The same pattern shows up elsewhere in the file. Find stores GameObject.Find(varname).GetComponent<WelnerixObjCommon>() in temp_a and returns it, so I return the expression directly. Its behaviour stays the same, including what happens when no object has that name. The bracketless-line case builds "[" + lastshortcut + "]" + wiersze[i] into hhh only to split it on ']', so I split the parenthesised concatenation directly. SpawnToObjectR, SpawnToObject and the position-based spawn method each cache IsPrefab(what) in pr and test it once. Calling IsPrefab inside the if is the same single call at the same point.

Edge cases are mostly about evaluation order. In each case the inlined expression was evaluated exactly once, right before its only use, so inlining keeps the timing and the number of calls. IsPrefab runs once per spawn call either way. The string concatenation in the bracketless case happens before Split just as before. The new LineParameters is still added before any lineParam[biezacyclip] access in every branch, including the inner lastplay block where an extra entry is added and biezacyclip is incremented before the second add. That ordering has to survive untouched, because the indexing depends on the count of adds.

The same cleanup is going into companion files. In the inventory code, count copies of slotnr go away and the slider text assignment collapses. In the quest selection, the marker object is passed inline. In WelnerixObjCommon, the loaded AudioClip is assigned straight to audioSource.clip. None of these change signatures, so nothing that calls into this file needs to change. I should still grep for any other aw/wwa-style locals in this file that I might miss, so the style is consistent.

Since this is a pure refactor, a test should pin down parser output. Given a representative script with plain text under a shortcut, an "end" marker, a play line with a negative lastplaytime, and the wait, autocamera, mute, showtext, anim and camera commands, the resulting lineParam count and the speaklist, Playlist, Textlist and Commands of each entry should match what the current code produces. For spawning, I'd check that prefab and non-prefab inputs still take their respective branches, and that Find still returns the component of the named object.